One statement in the shop test runs far past a readable width. The game.Run call packs every command onto a single line. It should be wrapped to match how other tests lay out long command sequences, with no change to what the test does.

In ShopTests the test starts a Game and calls Played. It then passes one long game.Run call covering the waits, the clicks through MainMenu, LevelSelectMenu1 and UpgradeShopMenu1, then "show LevelBriefMenu" and "quit". After that it asserts that the Play button is present and the Shop entry is absent. All of these commands sit on one line. The StartTests file already breaks long Run calls across two lines, so this test is the odd one out. I'm tidying StartTests in the same pass, where Game.InOrder becomes a static-import call.

I'll break the line after the last "wait 1". The "show LevelBriefMenu" and "quit" commands go on an indented continuation line. The arguments, their order and the assertions all stay exactly as they are. I won't split it into several Run calls, because that would change behaviour if Run starts or stops the game each time. No new test is needed. The existing Contains and DoesNotContain checks should still pass unchanged, and that confirms the edit is purely about layout.